In the character picker, a worker who already belongs to a company should be marked as a "회사 동료" (company colleague). The marking is missing when that company sits in a slot whose index is at or beyond the number of companies. For example, after selling the company in slot 0, the one left in slot 1 is not marked. The picker then fails to show that the worker is taken.

Inside ComEditManager's character list, each worker row is checked against the companies by looping j from 0 while j is less than saveData.getComList().Length. For each j, the loop calls hasComDataByComPos(j). That ties the loop to the company count, but companies are found by position, and positions can have gaps. Once slot 0 is sold, only one company is left, so the loop checks position 0 and stops. The company in slot 1 is never looked at, and its workers are not marked. The fix is to loop over every slot position, 0 through 3. hasComDataByComPos already skips empty slots, so gaps need no extra handling. I am assuming there are four slots; I should confirm that 3 is really the last position and doesn't need its own constant.

The test sells slot 0, moves right, finishes the edit, and opens ChrSelect(2). It should check two things. The first worker row shows "회사 동료", and that same row's Child8 still shows "선택 불가". The second check shows another label in that row still reads "선택 불가" after the fix.